AI lords' companion handling misbehaves in two ways. A captured companion held as a prisoner is put back into a party by the daily upkeep, even though she is still in the captor's prison roster. A single wanderer who qualifies for several roles can be handed more than one of them on one visit, with the last role winning. Also, a companion who was released, became a wanderer again and is recruited a second time makes the recruitment fail because she is already tracked. Prisoners should stay put, and each recruit should get exactly one role.

In the recruitment loop, each candidate hero is tested in turn for surgeon, quartermaster and engineer. Each test checks that the party slot is empty, that the hero's skill is above 25 and above the leader's, and then rolls against the leader's skill plus 25. Nothing stops a hero who passes the surgeon test from also passing the steward and engineering tests in the same iteration. Then AddCompanionAction.Apply runs more than once, the hero fills several party slots, and recruitRole ends up as the last role that matched. The comment says recruitRole is set at most once because of the break. That is wrong: the break only ends the search over heroes after the first recruit. It does nothing within one hero's checks.

The smallest fix is to add recruitRole == PerkRole.None to each of these role conditions. A hero who takes one role is then not tried for the others. The order of the checks still sets priority. An earlier check above these probably assigns recruitRole too, and it takes precedence in the same way. I'll rewrite the comment so it states both reasons. I considered turning the chain into else-ifs. But a failed random roll for one role should still let the next role be tried, and an else-if chain keyed on the conditions would do the same thing less plainly. Guarding on recruitRole keeps that behaviour.

The second problem shows up when a companion the AI already recruited comes back as a wanderer and is recruited again. AICompanions and AI_Companions_Roles already hold an entry for her, so Dictionary.Add throws on the duplicate key. Assigning through the indexer replaces the stale planner and role with fresh ones. That is what we want, because the new lord and role are the ones that matter now. I should check whether anything else removes entries when a companion leaves a clan. Probably nothing does, which is why the stale entry survives.

The third problem is in the daily pass over AI clan companions. It only skips heroes whose PartyBelongedTo is non-null. A companion held in a captor's PrisonRoster has no PartyBelongedTo, so the pass treats her as free and moves her back to her lord or role. I'll also skip her when h.IsPrisoner is set. Once she is released she becomes eligible again, either through the same daily pass or, if she lost her clan, through normal recruitment.

Edge cases: a hero whose clan is cleared on release is no longer a companion of the AI clan. She only comes back through recruitment, and that is exactly where the duplicate key used to throw. A prisoner whose roles entry is missing would previously have gone through the refresh path. Now she is skipped entirely until freed, which is fine.

The test should take a companion the AI has recruited, remove her from the party and clear the Scout slot, and put her in another party's prison roster. After a day passes, her PartyBelongedTo should still be null. It should then release her, clear her clan and visit the town again. She should be recruited back into the same clan and party as scout, with no exception from the tables. A separate check that a multi-skilled wanderer fills only one slot would also be worth having.